The character faction history component stops updating when only its Loading parameter changes. After the first render it redraws only when the character changes, so a toggled loading state never appears. It should also re-render whenever Loading changes, so the UI reflects the current loading state.

Today the component keeps a _dirty flag that ShouldRender reads and then clears. The only thing that sets it in the parameter handling is a change of character, when _records is rebuilt from FactionHistory ordered by descending Timestamp. A parameter update that changes only Loading leaves _dirty false, so ShouldRender returns false and the loading indicator, or whatever depends on Loading in BuildRenderTree, stays stale. The summary comment on ShouldRender even says so outright.

I'd rather keep the dirty-flag approach than always render, since it exists to skip needless renders. So I'll keep a private copy of the last Loading value and compare against it. When it differs I update the copy and set _dirty. Repeated updates with the same Loading value must still not render. I also need to rewrite the ShouldRender comment to say that a character or Loading change triggers the render. A test should flip only Loading and expect a re-render, then pass the same value again and expect none.